The scheduled target DTO leaves coordinates, identity and mosaic flag optional even though every scheduled target has them. Every caller has to null-check right ascension, declination, distance, id, observatory and the mosaic flag before it can compute visibility or schedule. The DTO also has no way to say which observing night a target's plan applies to. I want these core values guaranteed present on a scheduled target, and the effective night date exposed, so the scheduler and tests can use the data directly.

Today ScheduledTargetDto declares Declination, RightAscension, Distance, Id, ObservatoryId and IsMosaic as nullable. A target that has been scheduled always has a position, an identity and an observatory, so the nullability is mostly noise. It pushes null handling into consumers such as the scheduling algorithm and the astronomy service, which work on plain doubles. Test helpers like the one that builds a target from RA hours and dec degrees want to assign plain values. I'll make these non-nullable. I'll add a nullable EffectiveNightDate, since a target may not yet be tied to a night. PA, MagnitudeV and CreatedAt stay optional because they really can be absent. In parallel, CreateScheduledTargetDto moves the other way: its coordinates and position angle become optional because they can be resolved later. Its ObservatoryId becomes required and Status becomes the ScheduledTargetStatus enum.

Removing nullability means a default of 0 or Guid.Empty now replaces "unknown" silently. Mapping code that sets these from nullable sources probably needs an explicit fallback or must reject the item. Every `?.`, `.HasValue` and `?? x` use of these properties across the client and services needs a look, since all of them will stop compiling. A scheduler test should build targets with concrete RA/Dec. It should check that a circumpolar +75° target is scheduled while a −60° one never is, which confirms the coordinates flow through without null checks.